On Mono, when the customer lookup sets the country on the fiscal address panel while that panel is hidden, the country combo keeps its row picked but its text stays empty until the user opens the panel. Code that reads that combo's text, such as the País check when saving a credit note, finds no country. Saving should work with the customer's country even if the address was never opened. Separately, a new note should start with no withholding rate picked. The user should have to choose one, and the note should not quietly carry a withholding rate.

Today the combo setup in Conexiones hooks MuestraFila to HandleCreated. The idea is that when a hidden panel is first shown and the combo gets its handle, the picked row's text is put back, which is what .NET does. SinTextoSinFila only acts once the handle exists. There, for an editable combo whose text goes empty, it drops the picked row twice, because Mono's list goes back to its first row. So a combo on a never-shown panel sits with a row picked and empty text until the panel opens. Any check that reads the text in the meantime sees nothing. The tests work around this by clicking BtnDomicilioF before asserting the country.

Waiting for HandleCreated is the wrong moment. The text is wrong from the instant it is emptied. So I move the repair into the TextChanged path. When the text of an editable combo goes empty and its handle is not created, I call MuestraFila right away, which probably restores the picked row's text. When the handle exists, I keep the existing double drop to -1. This matches .NET on both sides: a hidden combo keeps its row and shows its text, while a shown combo that is cleared keeps no row. The HandleCreated hookup and its comment go away, since the panel being shown no longer matters. A DropDownList combo is still left alone in both branches.

Once hidden combos behave like .NET, pubRellenarCboRetenciones would leave whatever row filling picked, probably the first rate. A note must carry no withholding until the user picks one, so I set SelectedIndex to -1 right after filling and say so in its summary. The forms that load CboTasaImpArt's SelectedValue from c_Tasa currently pass a trimmed string. They need to pass a decimal through CDec, probably so the value matches the list's value type and the rate actually gets selected. I should still check other callers that assign rate values the same way.

The tests should show that Aceptar sends @Param28='MEX' without BtnDomicilioF ever being clicked. They should also show the 16 % rate as @Param19='0.160000', @Param22='0' and @Retencion=0. The lookup tests should assert the country text with the panel still hidden. The step that manually clears CboTasaImpArtR can go, since it is now empty from the start.